The line-handler classes, starting with IgnoreRegionFilter, use misleading or meaningless names. A line handler is called "enumerator" and a line number is called "num". They should say what they hold, so the filtering chain is easier to read and maintain. Behaviour must not change.

IgnoreRegionFilter takes an ILineHandler but calls it "enumerator". Handle takes an int named "num" that is really a line number. The body passes the line on to the base class only when BlockNestingTracker.TrackLine reports that the line is not inside an ignored region. None of that logic needs to change. The problem is naming: "enumerator" suggests iteration, not a handler that gets lines pushed into it. The same vague names appear elsewhere: FilteringDecorator's field is also called enumerator, StreamLoader's LineSink.Handle uses num, and VisualBasicLanguage.Tokenize takes its handler as enumerator.

I rename the constructor parameter to handler and the Handle parameter to lineNumber. That matches the lineNumber name I'm giving FilteringDecorator.Handle, so the override and the base method read alike. C# override parameter names don't have to match, but keeping them the same avoids confusion, for example with named arguments. No caller changes are needed. Since this is purely a rename, existing tests on region filtering should keep passing: lines inside region markers are dropped, and other lines reach the wrapped handler with the same line number.